The invoicing screens have no automated checks. The POS stores and stamps invoices, but nothing tests the screen that manages invoice series and their next folio, the invoice report that lists invoices by status, or the stamping history. We want tests that cover all three. A cashier should be able to add a serie, change the next folio of an existing one, and then see the correct numbers used. The report should show only the invoices of the chosen status. The history should show each stamped invoice with its serie-folio and UUID. A mistake in any of these sends out wrong folios.

The invoicing tests today work below the UI. A helper saves an invoice the way PosInvoice's Facturar does before stamping. The stamping test then checks the stored record: the stamp date, that the XML file carries the UUID, and that the only series has moved its CurrentFolio to 2. None of this touches the forms users work with. The series editor (PosSeries), the invoice report (POSInvoiceReport) and the stamping history (POSHistorialTimbrado) are only trusted by eye.

I want to drive those forms the way a user does, in the same test class and against the same dbControl. The form controls are private designer fields. I don't want to make them public or add hooks just for tests. Instead I'll add a small generic helper that looks a control up by name with a recursive Controls.Find and takes the single match. If a control is renamed, the test then fails loudly. Each form is built, shown so that Telerik creates the grid rows, and disposed through using.

For the stamping test, I'll extend the existing happy path rather than write a new one. Right after stamping, the history grid should hold one row whose Serie-Folio, UUID and Estatus cells read "A-1", the stored UUID and "Timbrada". For the report, an invoice saved through the helper but never stamped is the useful edge. Filtering on "Timbrada" must give zero rows. Switching to "Sin Timbrar" must give exactly one row reading "A-1", "Publico en general" and "$232.00". That currency text depends on how the report formats its totals and probably on the machine's culture, so I need to confirm the formatting is fixed.

The series test has more room for mistakes. Clicking new, typing a lowercase "b", setting the folio to 10 and saving should store "B", because PosSeries trims and uppercases the text. Next I select the first grid row, edit it, set the folio to 5 and save. The update path runs because that serie already has a SerieId, where a new one has 0. I'm assuming the first row is the seeded serie A. That depends on GetInvoiceSeries returning series in insertion or id order, which I still need to check.

Afterwards the grid should show two rows and the database should read "A5 B10". That proves both the insert and the update landed on the right serie. It also proves the editor reloads from the database rather than reusing stale state. If either save fails, PosSeries shows a message box, which would hang the run rather than fail cleanly. So these inputs must stay valid and non-duplicate. The test file also needs using directives for System.Windows.Forms, the PosForms namespace and Telerik.WinControls.UI.